The script-processing code keeps the protocol as a loosely typed value and casts it to eWriteProtocol in every switch. This scatters the conversion and lets invalid values slip through unnoticed. The protocol should be handled as eWriteProtocol from the point it is parsed, so each command dispatch works on a proper enum.

Three switches in this file cast `(eWriteProtocol)protocol`. The first sets `hasData` and `isWrite`, the second handles reads such as RW, and the third performs the command, for example `_transport.SendByte(slaveAddress, protocolData)` for SB. The repeated cast tells me `protocol` is probably held as an integer or similar type, so its meaning is only recovered at each switch. Any value outside the enum falls through the cases quietly instead of failing when the line is parsed.

I'll type `protocol` as eWriteProtocol where it is declared or parsed, and drop the casts from the three switches. I prefer that over adding a helper to convert at each switch, because it puts the conversion in one place. The parsing code, probably elsewhere in the file, needs a look so that an unknown protocol token is rejected or reported there. A test should check that each protocol token reaches the expected transport call and that an unknown token is handled explicitly.